The history strings that commands record are held in locals with names that vary from file to file, such as text, mStr, cStr and sStr, or intAccesser for the library cast. These names hide what the value is. Give them one consistent, descriptive name in every PCB command file so the recording code reads the same everywhere, without changing behaviour.

In this command, Execute builds the replay line "ADD_POLYGON IID=… LAYER=… LAYERTYPE=…;" plus CRLF. It stores the line in a local called text and passes it to Catetaker.EntryCommand as an Evoke entry before calling After(). The name text says nothing about the value's role. Sibling commands use mStr, cStr or sStr for the same thing, and some already use command. I'm renaming the local to command, because the Copy command already uses that name and it is the clearest one. In the other files I rename the intAccesser cast to dataCoreInfo, since it holds an IPCBDataCoreInfo and does no integer access.

This is a rename only. The string contents, the entry type and the order (edit, then EntryCommand, then After) all stay the same. No test should change. The existing checks on the recorded history string, such as "ADD_POLYGON IID=7 LAYER=3 LAYERTYPE=TOP;" plus CRLF, should still pass. I still need to look over the other PCB command files that aren't covered yet to keep the naming consistent.